Mission requirement slots get reused for different requirements, but a slot keeps reacting to whatever it showed before. After a slot switches from one hero class to another, or between a hero and a resource, old changes can still update or overwrite it. Each slot should follow only its current requirement.

Both BindTo overloads in MissionWindowRequirement overwrite _heroData and _resourceData and then, probably further down, subscribe this component to a new observer. Nothing unsubscribes from the previous one. A hero-class observer from Heroes.ObserveHeroClass, or the resource observer kept in _lastObserver, can still call back into the slot after it has been rebound. The fix is to drop the old subscriptions at the top of each bind, while the old references are still set. The hero bind clears both the _lastObserver listeners and the previous hero-class listeners. The resource bind clears the previous hero-class listeners. I need to check whether the resource path already drops _lastObserver later in that method.

I use RemoveAllListeners(this) instead of keeping track of individual delegates, so this component's listeners all go in one call. The null checks cover the first bind, when nothing has been set yet. Rebinding the same hero should just remove its listener and add it back. A test should bind a slot to hero A, rebind it to hero B, change A's count, and check that the slot does not change. It should also switch a slot from a resource to a hero and check that resource changes no longer reach it.